The sound engine's core file mixes its own channel-based playback code with calls written in the sound manager's mute-flag terms: play, clip-playing check, stop by clip or mask, volume by mask, stop all. I want the engine file to deal only in channels and plain integers, with the mute-flag calls kept next to the sound manager that owns those flags. Existing callers must behave exactly as before.

Today SoundEngine holds a block of overloads that take MuteType. Play forwards to PlayClip with the flag cast to int and mutes the chosen source when the flag is nonzero. IsClipPlaying ignores the flag and scans every source. Stop(string, MuteType) drops the flag. Stop(MuteType) treats the value as a channel mask and calls StopAllExcept with its complement. SetVolume(MuteType, …) walks the AUDIO_SOURCE_MAX_COUNT channels and sets the ones whose bit is set. StopAll is StopAllExcept(0). None of this is engine logic. It adapts SoundManager's vocabulary, and it ties the engine file to MuteType. I could write a separate adapter class instead, but the overloads read the private sources array, and callers already call them on SoundEngine.

So I make SoundEngine partial and move the block unchanged into a second partial declaration, in the same namespace, inside the file that defines SoundManager. It keeps private access and the call sites stay the same. The second part leaves out the MonoSingleton base, which is allowed because partial parts merge. The bodies must stay identical, including the quirks: the ignored flag, the complemented mask, and the mute set from flag != 0. A check should confirm that SoundManager's calls still resolve to these overloads and that Play still returns the channel index or a negative value.